The chart painting code is hard to read and risky to change because several of its key shared fields have short, meaningless names (uk, ul, ud, uc, un, uo, uy). A reader has to work out from each use which one is the chart being painted, which holds the global attributes, which holds the current series attributes, and which are the point-label brush, pen and organizer. I want these fields to have descriptive names everywhere they are used, so the painting logic can be followed and maintained. Rendering behaviour must stay exactly the same.

The marker-painting routines set point attributes, dynamic series, label fonts and label brushes. They use a group of fields whose names say nothing about their purpose. Their roles are clear from how they are used. PrepareScale clones uk into m_attributesThis, and uk supplies the default markerShape, pattern, color, alternateColor, stacked and galleryType, so it holds the chart-wide attributes. ul is rebuilt from uk for each series in ApplySeriesAttributes and LoadSeriesAttributes, and the per-point code clones it when a point has its own settings, so it holds the attributes active for the current series. ud has AxisX, Points, Series, AllSeries, ShouldSerializePoint and FormatInfoString, so it is the chart being painted. uc is cast to IAmbientDisplay for the ambient font and supplies GetDefaultSeriesColor. un is the SolidBrush for the point-label background, uo is the border pen, and uy is the point-label organizer taken from AllSeries.PointLabelOrganizer.

I'm giving them names that match those roles: m_globalAttributes, m_activeAttributes, m_paintedChart, m_ambient, m_labelBackground, m_labelBorder and m_labelOrganizer. I'm doing a plain rename, not adding accessor properties or regrouping the label objects into a helper type. A rename is mechanical and the compiler checks it. Properties would add indirection in hot paint loops. Restructuring would mix a behaviour risk into what should be a readability change. I'm leaving ui and uh alone for now. They gather multi-flag masks, and I'm less sure what to call them well, so they can be handled separately.

Several places depend on exact semantics that the rename must keep unchanged. The check m_attributesThis != ul is a reference comparison. It decides whether the point has its own cloned attributes whose multiMask must be merged into ui, and it must stay a reference check against the same object. Disposal ownership is the other one. The per-point code disposes the old label brush or pen only when the organizer is null, because an enabled organizer may still hold earlier brushes until it is flushed. The end-of-paint cleanup disposes both and then calls d() on the organizer. Those null checks must keep pointing at the same fields after the rename. The check comparing m_attributesThis.galleryType with the global galleryType casts both sides to object, so it stays a reference comparison, and I'm not touching it.

The fields belong to a partial painting class spread over several files: the scale setup and cleanup, the per-series attribute loading, the percentage-label painting, and the point-label painting that hands the brush and pen to the organizer. Every one of those files has to change in the same step, along with the field declarations wherever they live. Because the old identifiers vanish, any missed use fails to compile. Before I settle on the names, I still need to check that none of them already exists as a member or local anywhere in the class, because that would shadow the field or change which variable a use resolves to.

I'll update only identifiers, not logic, ordering or conditions. For example, the dynamic-series fallback keeps its && between the galleryType and galleryIndex tests exactly as it is, even though it reads oddly. Questioning it belongs to a separate change.

A test should show that rendering is identical before and after. The cases to cover are charts with per-point attributes set, with each-bar coloring on, with point labels that have a background and border, and with the label organizer both on and off. Those pin down the reference-equality path and the brush and pen ownership. A stacked case covers the mirrored label alignment, and a multi-series case with per-series overrides and dynamic series covers the attribute cloning.